Activating a page in the features form's vertical tab control that has no matching feature page, such as the error tab, throws an exception. Such pages should simply get no feature view, and the form should keep working and clear its control as usual.

In the "all other pages" branch, the code looks up the feature whose FeaturePage.UniqueId equals zentevikVerticalTabControl.ActivePage.UniqueId using First, then calls CreateFeatureView with the current _privilegesController.Privileges. The comment even admits that First throws when nothing matches. Some pages, like the error tab, are not backed by any feature, so activating them raises an exception. When that happens, the ClearControl call that follows through Utility.Threading.ExecuteAction never runs.

The smallest fix is to switch to FirstOrDefault and use a null-conditional call. A non-matching page then gets no view, and ClearControl still runs. I prefer this to special-casing the error tab by identity, because it covers any page without a feature, not just the one we know about. I'll update the comment to match. A test should activate a page with no matching UniqueId and check that no exception occurs and ClearControl still runs, and also check that a matching page still gets its view built with the current privileges.